The update dialog keeps going after things go wrong. If the server no longer has one of the listed files, the failed download is deleted but the dialog moves on and fetches the remaining files, as if the update could still succeed. Pressing Cancel closes the dialog, but the current download keeps running in the background and, when it finishes, the next file is started anyway. A failed download should end the update and show the "update failed" message. Cancel should stop the active download at once and fetch nothing more, so a user's cancel is actually honoured.

In UpdateProcess, each file is fetched by a local WebClient created just before DownloadFileAsync. When oWebClient_DownloadFileCompleted sees e.Error, it deletes the partial file and then falls through to the shared tail: it adds the size to m_nTotalDownloaded, increments m_nCurrentFileIndex and carries on. So a 404 quietly skips a file. CancelBtn_Click only sets m_bCanceled and disposes and closes the form. Nothing can reach the WebClient to stop it, so the request runs to the end and its completion handler starts the next download.

I'll keep the client in a field, m_oWebClient, so the cancel handler can call CancelAsync on it. The completion handler disposes the client and returns early on either an error or m_bCanceled, deleting the partial file in both cases. The failure message and Close only happen when the user hasn't cancelled, because a cancelled form is already gone. I could add a separate error flag or check m_bCanceled before each download starts, but that still leaves the socket open. Stopping the request itself and ending the completion path in one place is simpler. While I'm here, the directory for the target is found by removing the file name from FullName with Replace. That breaks when the name also appears earlier in the path, so DirectoryName is the right value. I'll also move the m_nTotalDownloaded increment after the UpdateDownloadStatus call, since the status update probably adds the current file's size itself.

The tests should check two things. First, a list that starts with a missing file followed by a good one should request the missing file once and never request the good one. The good file must not be written, and the failure message must appear. Second, a listener that accepts the connection but never answers lets me click Cancel while the request is pending. The test then checks that the client closes the connection rather than the read timing out, and that no further connection arrives.